The album viewer on the user home page opens, brings forward and closes its big-picture window under the PicType symbol OtherPhoto. That symbol is being removed from PicType along with the other per-call-site members, so this page has to move to one of the remaining members. After the move, the home page still needs to open a photo, bring the viewer forward after an upload click, and close the viewer when the photo is deleted.

This page names the big-picture window with PicType.OtherPhoto in three places. showPhoto opens it through ShowWithSymbolParam<BigPicViewModel>, passing OtherPhoto as both symbol and argument. The activation path, which also runs after an upload click, looks up the symbol through GetWindowSymbol<BigPicViewModel> and calls ActiveWindow. The delete handler reloads the album, looks the symbol up again and fetches the BigPicViewModel to close it. The enum is shrinking to a few members (VelveVik, Dynamic, RoleCard, RoomView and whatever comes before them), and OtherPhoto disappears, so every call site has to move to a surviving member. The other home-page call site, the local picture viewer, moves from ViewLocalPic to VelveVik. I use VelveVik here as well so the whole page maps to one member. The name VelveVik itself is unclear to me.

The three sites must use exactly the same member. If showPhoto registers one symbol and the delete path looks up another, GetViewModel returns null, and the viewer is silently left open on a deleted photo. One consequence needs a check: the local picture viewer also uses VelveVik, so the two probably share a single window, and closing it after a delete could close a local preview. Closing the window happens inside the delete handler, where I change only the symbol it looks up. A test should check that opening a photo, then deleting it, closes that viewer. It should also check that an upload click brings the same window forward rather than opening a second one.